Converting a spectrum to another frequency set with Akima spline interpolation should work even when the source has only a few frequencies, such as three. Short audiograms or band sets are common, so the conversion must give sensible values instead of failing.

An Akima spline usually needs at least five points to build its slopes. So SpectralConverter.ConvertFrequencySet with InterpolationMethod.AkimaSpline probably fails or behaves badly on short inputs. I still need to check the implementation to see exactly what happens with three points. Any fix there probably has to fall back to another interpolation below the threshold, so that callers need not check point counts themselves. The existing tests appear to use a longer Freqs array, which would explain why this case was never caught.

In this file I add a test with three frequencies, 500, 1000 and 2000, and values 0, 6 and 12, converted to 250, 1000 and 1414 with horizontal extension on both ends. It pins three things. 250 lies below the lowest source point, so it must take the edge value 0. 1000 is an exact source point and must return 6. 1414 lies between 1000 and 2000, so it must fall within 6 to 12. I use a range there rather than an exact value, so the test does not depend on which fallback is chosen.